The communication plug-in's module still refers to the platform under its old BRAVANIA namespaces and to the old runtime participant contract, IBravaniaRuntimeParticipant. The platform assemblies now live under the SDM namespaces, and the participant contract is now ISdmRuntimeParticipant. The module needs to build against the renamed platform, register its services, and appear to the host as a runtime participant. Until it does, the plug-in cannot be loaded or tested through its own registrations, and the communication service never joins the runtime lifecycle.

Today CommunicationModule imports the BRAVANIA namespaces for communication, core, equipment operation, flow, the plug-in SDK and its registration helpers, WPF plug-in support, and the UI foundation with its localization. ConfigureManual registers CommunicationRuntimeParticipant and aliases it as IBravaniaRuntimeParticipant. The participant class implements that same interface. It also takes ICommService and ILogService by their fully qualified BRAVANIA.Core.Abstractions names, both in its fields and in its constructor. The platform has since moved to the SDM prefix, so none of these references resolve any more.

The fix is a straight rename. Each using becomes its SDM counterpart, the alias and base interface become ISdmRuntimeParticipant, and the fully qualified ICommService and ILogService references move to SDM.Core.Abstractions. I keep those two fully qualified instead of relying on the using. The qualification was probably there to avoid ambiguity with a same-named type in another imported namespace, and dropping it risks a clash I would have to chase down. Registration keeps its shape: the participant is still a singleton resolved through AddSingletonAlias, so the host gets the same instance whether it asks for the concrete type or the interface.

Sibling files in the plug-in need the same treatment, such as the WPF view models, which import SDM.Core.Abstractions and the SDM.UI.Foundation namespaces. The new services, CommunicationSystem and PlcChannelResolver, are written against SDM. A test should build a container the way the host does: register a logger and the machine definition, then call new CommunicationModule().RegisterTypes. It should check that the services resolve and that the runtime participant is registered. Further tests should drive CommService over TCP, serial and PLC channels through that wiring.